Players can only reach Bing Bong by squeezing him or speaking into the mic; there is no way to type a question to him, including when another player in the lobby runs the brain. Typed questions should reach the brain the same way as the other kinds. The brain code also has to keep building and behaving the same against the reworked network calls and the renamed "held in hand" spot.

The brain currently forwards a squeeze to the remote brain with Net.BrainNet.Ask(place, Net.AskKind.Squeeze). It refuses guests with Net.BrainNet.Refuse(guest, messageKey: ...) when it is busy or has failed. It plays the squish only when place.Spot == BingBongSpot.Held. The network layer is being reworked so that an ask can carry the typed text, which probably means a third text argument on Ask. Refuse's parameter becomes key, and the spot for a toy in someone's hand is called BingBongSpot.Hand. Those are shared with the hotkeys, the speech follower and the new typing window, so this file has to follow them. Otherwise it stops compiling.

A squeeze has no words, so I pass an empty string rather than null. That keeps the remote side from needing a null check when it serialises the text. It is probably simpler than adding a separate overload just for squeezes. Renaming the enum member is better than keeping Held as an alias, because two names for the same spot invite drift. The squish check keeps its meaning: the instance must exist and the toy must be in a hand, not a pocket or backpack. A test should pin down that a remote squeeze still arrives as a squeeze with empty text. It should check that busy and failed refusals still carry the same message keys, "msg.busy" and "msg.brain_failed". It should also confirm that the squish only plays for a toy held in hand.